The font demo prints the DejaVu Sans bold metrics and the Arial fallback on two separate lines. The sample output should be shorter, with each demo reporting its findings in a compact line, so the font part should give both facts in one line.

Right now Fonts() builds the bold DejaVu Sans FontSubSet and prints its ascent, height, fixed pitch, panose and the width of 'W'. It then makes an Arial Font at 12pt and prints a second line saying Arial is not installed and falls back, with its line height. Across the example, other demos are being reworked so each line says more about what happened, and the font tests are being merged the same way, with the Arial fallback check folded into the metrics test. I want the console output to follow that pairing.

So I create the Arial font first and fold its fallback height, still formatted with 0.##, into the tail of the existing bold-metrics message. I will not drop the fallback report, because it is the point of showing Arial. Nothing else in the method needs to change; the sans measuring below stays as it is. The test that matters is the merged font test, which checks both the metrics and the fallback in one place.